In the dimension-label collision pass, the local variable that holds the midpoint of a dimension span has an unclear name, `amsR`. Every candidate position in the "cluster on the far side" and "shift along the dimension" groups is built from it. Anyone maintaining the placement logic has to work out what it means. Please rename it to something that says what it is, with no change to where labels end up.

The loop goes over every result `r` whose `Along` is not NaN. It skips `r` when its current box hits neither another dimension's box with a different `Key` nor any obstacle. Otherwise it builds a list of candidate positions. The value `(r.Sa + r.Sb) / 2` is the centre of the span between the two dimension ends. It is the along-coordinate for the four far-side cluster slots, and it is the base that the offsets `±(r.W/2 + marg)` and `±(r.W + 2*marg)` are added to for the shifted slots. The left and right candidates come from `emLR` and `emHR` instead. The name `amsR` says none of this, so I am renaming it to `mid`, which fits the short local names nearby such as `emLR`, `cands` and `cd`.

This is purely a rename. The expression, the candidate order, the far/near signs and the rule "first free candidate wins, else stay put" all stay the same. I need to make sure `mid` does not shadow or clash with an existing variable in the enclosing scope or in the lambdas `curBox`, `hitB` and `hitAnyObst`. If it did, the compiler would reject it or, worse, pick up the wrong value. Every use of the old name inside this loop body has to change together. No behaviour changes, so an existing placement test should give the same label positions before and after. A regression check on a layout with overlapping dims would confirm that.